When a player changes their name in Settings while online and leaves the screen, the highscore entry is often left under the old name. The screen deactivates itself right after starting the upload, which stops the request before it finishes. Renaming should reliably carry over to the online highscore list, whether the player leaves with the back button or the back key.

Right now GUISettings starts waitSetPlayerName with its own StartCoroutine, and that coroutine chains SetUsername and then SetUserOfHighscore. Both exit paths then call gameObject.SetActive(false), and deactivating an object stops its coroutines. So the name upload, and above all the later highscore owner update, can be cut off. The existing comment already says as much. The e-mail flag request is not affected, because it is already sent by then. I could avoid deactivating the settings object, but hiding the screen is the intended behaviour. Instead I'll run the coroutine, and its inner steps, on the GUIMainMenue component, which is active once the screen closes. To make that hold, MainMenue.SetActive(true) has to come before the coroutine starts, in both the button path and the Escape path, since a coroutine can't start on an inactive object.

The test should start online with a score stored for "Player7", rename to "Player7ab" through Settings, leave via the back button, and poll GetScores until the name list contains the new name. While I'm in the tests, I'll also check that switching highscore tabs back still shows "Bob".